When a user picks a manual sync action from the sync screen, such as fixing sync errors or resyncing master data only, the sync service treats the run exactly like a background sync. These user-started runs should be recognisable as such so the service can handle them appropriately.

In the sync view model, the action switch calls mSyncService.PushChangesAsync() for SyncAction.OplossenSyncErrors and mSyncService.ReSyncMasterData() for SyncAction.SyncMasterDataOnly with no arguments. The service therefore cannot tell an explicit user request apart from its normal automatic runs. I plan to pass true to both calls so the service knows the run was triggered manually. What the service then does with that information lives in the service itself and still needs a look. Adding a boolean parameter there, defaulting to false, probably keeps every other caller unchanged.

The fallback after a failed push stays as it is: it still writes Backup.Operations and uploads the zip. A test should check that these two actions reach the service with the manual indication set, while other paths keep the default. It should also check that the tuple results still fill syncDone and SyncNote.